The menu button colors for skeyAllMenu are set by reaching through the fully qualified TelmeDor.Display path. The form should take the same menu colors from the Display that is reachable in its own scope, so the code stops depending on that qualified path.

Right now the setup block after MultiChannel = false assigns ButtonBackColor, ButtonBorderColor, ButtonForeColor and ButtonSelectedColor on skeyAllMenu from TelmeDor.Display.ColorMenuBack, ColorMenuBorder, ColorMenuFore and ColorMenuSelect. That ties this CalraDor code to the TelmeDor namespace by name. The simplest fix is to refer to Display directly and keep the same four color properties. I am not adding an alias or a wrapper, because nothing in this code needs one.

The risk is in how the bare Display name resolves. It probably resolves through a using directive or through a Display type or member in CalraDor. I still need to check that it binds to a class with the same static ColorMenu* members, and that nothing else in scope named Display, such as a form property, hides it. Whatever checks this should confirm that the four button colors on skeyAllMenu still match the configured menu colors after construction.